When the host builds a scene, the SEManager root comes up with its AudioResources array empty, not populated. Anything that indexes that array, probably one slot per sound-effect enum value, then fails or does nothing, so sound-effect code cannot run under the host. SEManager should come up with a populated AudioResources array of 17 default-initialised entries, in the same way HUDContoller already gets its MP images.

Right now the roots list builds SEManager through the plain root("SEManager") helper, which creates the component and nothing more. Its AudioResources field is a serialized array that the scene normally supplies, so here it stays null or empty, and any lookup by sound index has nothing to find. HUDContoller already shows how to seed such a field: a Root with a custom initialiser that calls children<T>. But children adds Unity components onto child GameObjects. AudioResources holds plain [Serializable] class instances, not components, so I can't reuse it.

I'll add a small sibling helper, filled. It finds the field by name with BindingFlags covering public, non-public and instance, and it reports "host: no member ..." and returns if the field isn't there. Otherwise it builds an array of the field's element type with Array.CreateInstance, fills every slot through Activator.CreateInstance so the field initialisers run, and sets the array on the component. Going through reflection on the element type means I need no compile-time reference to the class. The catch is that the element type has to have a parameterless constructor, which I should confirm. The count of 17 is probably the number of enum values and needs checking against that enum. A test should check that SEManager's AudioResources has length 17 with no null entries, and that a missing member reports rather than throws.